The "New Payment" button on the main ClinicOffice toolbar does nothing when clicked. Front-desk staff have no way to start a payment from there and must go another route. Clicking it should open the payment editor on a fresh, blank payment. If a patient is currently active, staff should be asked whether to use that patient, and if they agree the payer should already be filled in. A new payment should also open cleanly before any allocations exist, with no error, and invalid-receipt and blocked-delete warnings should still appear as before.

Right now the bbiNewPayment_ItemClick handler on the main form is empty. Wiring it up means creating the payment editor, calling NewRecord, optionally pushing the active patient's ID into the per_id field, and showing the editor. The handler should ask AskUseActivePatient only when ActivePatientID has a value. When staff accept, it sets the value and applies it before showing the form, so the payer field is already filled when the editor opens.

The editor is not ready to be driven this way. Its usings still point at CO_Lib, while the library is now referenced as COLib, and ClinicOffice is needed too. The two warning dialogs call ZenleVo.DisplayExclamationDialog, and those should go through cError. The change-info loop assigns info.Change straight into changeType, which is a string, so it needs ToString(). The unused labelAccBalance1 field can go.

The more important problems are in the record lifecycle. The constructor sets m_TableName but never puts a cPay instance into Records or sets the record type. A freshly constructed editor probably has no m_Pay to write into when NewRecord runs. I will create m_Pay in the constructor, add it to Records, and call setRecordType(eRecordType.Payment). Next, the override named ReadCtrlsFromRec actually copies from the controls into m_Pay: it assigns per_id from edPayer and so on. That is the opposite direction to its name. I am renaming it to WriteCtrlsToRec so the base class calls it at the right time. Finally, the new-record path nulls m_tblAlloc and sets rgAllocation.SelectedIndex = 1. I will call WriteCtrlsToRec at the end of that path so m_Pay reflects the blank controls before any external SetValue/ApplyValues lands.

Nulling m_tblAlloc exposes an edge case. The routine that totals m_amtRefunded and m_amtAllocated loops over m_tblAlloc.Rows with no check. It will throw if it runs while the table is null, which is likely when changing rgAllocation triggers a recalculation on a new record. I will guard the loop with a null check so both totals simply stay at 0m. I prefer that to changing the order in which the table is built: the null state is deliberate for new records. There is one more risk. The comment in WriteCtrlsToRec warns that the casts throw when clinic, date or pay method is empty, and calling it on a blank new record may hit that. I still need to check what the blank controls hold at that point, or whether defaults are set before the call.

A test should open the editor via the toolbar with and without an active patient. It should confirm that the payer is filled only when the prompt is accepted, and that no exception occurs while the allocation table is null. It should also check that saving with an invalid receipt number still shows the "Cannot Save" dialog, and that deleting a payment that has been used still shows "Cannot delete" and returns false.